An enemy taken back from the pool steers wrongly. When its obstacle feelers hit something early on, it steers off from the spot where it last stood before despawning, not from where it has just been placed. Avoidance should always work from the enemy's current position, so reused enemies dodge obstacles properly right after respawning, the same as fresh ones.

The steering helpers such as Seek read the cached field XZRBPos, which is the rigidbody position flattened onto the XZ plane. Today that field is only refreshed inside the behaviour method that runs after AvoidObstacles fails. FixedUpdate calls AvoidObstacles first, and when a feeler hits, the avoidance seek runs and the behaviour is skipped that step. So avoidance reads whatever XZRBPos held before. For a pooled enemy that is its old position, which can be far from where it now is. It goes stale in normal play too, whenever avoidance wins several steps in a row. I'll move the assignment to the very top of FixedUpdate, so it is set once per step before either path runs, and drop it from the behaviour.

In the avoidance branch, out_CollisionPoint is the hit point pushed out along the normal, so it can carry a y value. Seek works on the flattened plane, so I'll pass it a target with y set to zero, matching the flattened position. A test should place a reused enemy near a static obstacle and check that it moves forward from its new spawn point.